The signing tier picker does not reliably ask for the right input. The option view model decides whether to show the passphrase box or the certificate picker by checking tier names that do not match the tiers the enrollment screen offers. Choosing the local passphrase tier should ask for the passphrase, and choosing the personal-certificate tier should ask for a certificate.

Today `NeedsPassphrase` compares `Tier` with `ESigningTier.PqcBoundIdentity`, and `NeedsCertificate` compares it with `ESigningTier.XmlDsigCredential`. `SigningIdentityVM` builds its `TierOptions` from a different set of names (`Local`, `Server`, `ClassIII`, `PersonalCertificate`), and that set is being renamed to `LocalPassphrase`, `DpapiCng`, `TpmHello` and `PkiCert`. Those two flags therefore test tiers the picker never offers. The passphrase tier is `LocalPassphrase`, and the certificate tier is `PkiCert`, so the flags should test those. The XML doc `<see cref>` references have to point at the same members.

The alternative is to keep extra enum aliases so the old names still resolve. I prefer to point at the single renamed set, so there is one name per tier. The renaming also touches every other `ESigningTier` use in the project, including `SigningTiers.Label`, `SigningIdentityManager.IsAvailable` and probably the persisted tier values, and those need a look. A test should check that only `LocalPassphrase` reports `NeedsPassphrase`, that only `PkiCert` reports `NeedsCertificate`, and that `DpapiCng` and `TpmHello` report neither.